The results screen for the "W" levels keeps its earned star count in a field named `i`. It builds the next level number in a local named `tmp`, and it does this in both the save routine and the next-level routine. Anyone reading how stars are saved, or how the next level is unlocked and loaded, has to follow the flow to work out what these names mean. Please give them names that say what they hold. Gameplay, saved keys and scene loading must stay exactly as they are.

In WResult, `resultscore` checks Score against star1, star2 and star3 in ascending order. Each threshold that is met switches on its star object and sets `i` to 1, 2 or 3, so `i` ends at the highest star reached, provided star1 <= star2 <= star3. `SaveMyGame` then computes `tmp = CurrentLevel + 1`. It unlocks "WLevel"+tmp only when tmp < LevelAmount (21). It writes `i` to the current level's "_Star" key only when the stored value is lower. `NextLevel` recomputes `tmp` and loads scene "WLevel"+tmp under the same bound. Nothing here is broken. The problem is readability: `i` looks like a loop index but is really a persisted star count, and `tmp` is really the next level number.

I am renaming `i` to `stars` and each `tmp` to `nextLevel`. I am not restructuring anything, such as computing the star count as a local return value from `resultscore`. That would change behaviour in one case: when no threshold is met, `stars` keeps whatever value it held before, and a pure rename keeps that behaviour. The comment above the star checks refers to `i` by name, so it needs to say `stars` instead. The comment about level 20 does not name the variable and can stay as it is. Because `i` is private, no other code depends on its name.

The Results class for the regular levels has the same structure, so it gets the same renames to keep the two classes parallel. The level managers' `Tmp` button locals and UserHandle's `num`/`sum` counters get similarly descriptive names in the same pass. A test should confirm that the PlayerPrefs keys ("WLevelN", "WLevelN_Star") and their values are unchanged. It should also confirm that the level-20 boundary still writes stars without unlocking anything and that NextLevel still does nothing on level 20.